The dismantling module's settings have no place for where the sales list's exports (XLS, DOC, PDF, CSV) go, what the export files are called, or which view the invoice list opens in. These should be configurable with sensible defaults and kept between sessions, so users aren't asked again each time.

Today the settings class holds only a few values, such as ChlpBIS, SprzedazPrzedmiotu_Kategoria and VatStawka (default 23). Nothing in it covers exports or the invoice list's view, so the lists that need these values have nothing to read. I'll add three string properties. Katalog_EksportSprzedazy defaults to the system temp path, so an export always has a writable folder before anyone sets one. Plik_EksportSprzedazy defaults to "EksportSprzedazy"; the export's date and time get appended to it, which stops one export from overwriting another. DomyslnyWidokListyDokumentow defaults to empty, which I'll read as "no preferred view". The document picker's Widok is probably where that value ends up.

To keep the values, I'll add a Zapisz method. It writes the three values through Program.plikIni.WriteValue under the "DemontazPojazdow" section. It saves only the new keys, not the older properties, so nothing existing changes. Two things still need a look: where these keys are read back at startup, and whether a missing key leaves the default in place. A test should check that the defaults hold and that a save followed by a load gives back the same three values.